In the point and vector extension helpers under SoldeVan.Extension, several methods store their result in a throwaway local variable, such as a bool named `i` or a `point` var, and then return it straight away. This adds noise and makes the helpers harder to scan. Return the computed value directly. The geometric results, including the 0.00001 tolerances, must stay exactly the same.

Right now the collinearity check normalises the vectors from the first and second points to the third. It takes their dot product, assigns whether the absolute value of that dot is within 0.00001 of 1 to a local bool `i`, and returns `i`. IsPointBetwen does the same with `Math.Abs(dot + 1) < 0.00001`, which means the two normalised vectors to the point must be opposed. The projection helper builds `vect` from the line normal scaled by length times dot, adds it to `startLine` into `point`, and returns that. None of these temporaries is used again, so I inline each expression into its return statement. I keep `dot` and `vect` as named locals because they still document the steps of the calculation.

No behaviour changes. Evaluation order, the tolerances, and the use of GetNormal all stay the same. Edge cases such as zero-length vectors, where GetNormal may throw or misbehave, remain exactly as before. I'm not fixing those here. Other files get similar cleanup separately. A test should pin down the results for collinear, between-points, and off-line inputs, so that this refactor provably returns the same values as before.